Three helpers in the Util static class misbehave. The hit-point prediction feeds the degree value from Vector3.Angle straight into Mathf.Sin/Cos, so predicted positions are wrong. ChangeLayer compares the ignore mask against the raw layer index, so it skips or changes the wrong objects. The node lookup crashes when no dynamic-node manager is registered. These should be fixed so predictions are correct, layer masks are honoured, and lookups work without a manager.

The prediction code computes ang with Vector3.Angle, which returns degrees, then calls Mathf.Sin and Mathf.Cos, which expect radians; the existing comment even says so. Converting with Mathf.Deg2Rad at the call sites fixes it without touching the rest of the formula. The divide-by-zero when a is 0 stays as it is; I'm not changing that behaviour here. A test should check a known angle, such as hitDt perpendicular to ev, gives the expected c.

In ChangeLayer, obj.layer is an index from 0 to 31 while ignoreLayer is a bit mask, so obj.layer&ignoreLayer mixes units. For example, layer 0 is never ignored. Shifting 1 by obj.layer gives the layer's bit, which is the usual Unity LayerMask convention. Callers that passed a layer number as ignoreLayer would probably break, so they still need a look. Tests should cover layer 0 and a layer whose bit is in the mask. For the node lookup, ServiceLocator InstanceOrNull can return null and mgr.getNode would throw. Treating a missing manager as "no dynamic node" lets the existing fallback search below run. Callers don't change.